The EDMX model's foreign keys from dependent tables to TAB_Funcionarios have to name the columns those tables really have. TAB_RequisicoesCompras, TAB_Usuarios and TAB_FuncionariosGerentesAuxiliares must each be linked through their real column. If a mapping points at a column that does not exist, queries fail at runtime when they reach the server.

The test class already reads the model through ModeloDoBanco() and exposes its XML, so I can check ReferentialConstraint elements directly without a server. I take every constraint whose Principal role is TAB_Funcionarios and turn each Dependent into a "Role.PropertyName" string. Then I assert that the expected pairs are present: TAB_RequisicoesCompras.CodFuncionarios, TAB_Usuarios.CodFuncionarios and TAB_FuncionariosGerentesAuxiliares.CodFuncionariosGerentesAuxiliares. Matching by LocalName avoids depending on the exact CSDL/SSDL namespace versions, since the conceptual and storage sections may use different namespaces.

Presence alone does not catch a second, wrong constraint on TAB_RequisicoesCompras pointing at some other column. So I also require that no TAB_RequisicoesCompras entry names a column other than CodFuncionarios. The Single() on Dependent's child assumes single-column keys, which probably holds here. The model file still needs a look to confirm that the storage and conceptual sides agree. A test against a real database could follow later, as was done for the indicator metas.